On an exclusive step, when one handler claims a task and the others' tasks go pending, the claiming handler's submit never completes the step. The check treats pending, done and returned tasks as outstanding. The step should finish once no other handler still has the task to do.

The completion check loops over the batch's todo rows from ActInstanceTaskTodoList.SelectList. It reports the step unfinished as soon as another handler's row has TaskState 2, 0 or -1. It skips rows whose TransactorID matches curUserID. Per the state values, 0 is pending, 1 is to-do, 2 is done and -1 is returned, so the test is inverted. After a hold, the other handlers' rows are pending, which blocks the claimant. A colleague who already finished (2) also blocks, while a row still at 1 is ignored.

I will flip the condition so that a row blocks only when its state is none of 2, 0 or -1. In practice that means still to-do, and any unexpected value also stays blocking. The curUserID exclusion stays as it is. A test should seed an exclusive step with two handlers and hold b's task, which leaves a at 0 and b at 1. When b then submits, the instance should reach the final state.